The comment above the matching loop that copies alert limits between two config collections wraps unevenly: its first line breaks after only a few words. It is awkward to read and breaks the file's style. The wanted outcome is a reflowed comment with the same wording and no change in behaviour.

The loop walks targetConfigs. For each item it looks up the same DeviceUUID in compareToConfigs through SystemAlertControlDataConfigCollection.IndexOf, and it acts only when the index is not -1. The comment above it explains the intent. Items are matched by UUID and only LimitValue is copied, so the bound item instances stay the same. Devices missing from newConfigs keep their limit, and devices found only in newConfigs are not added. The wording is right. The trouble is layout: the first line stops after "and only", so the comment runs ragged across four lines.

I will reflow the same words into three evenly filled lines and leave every word alone, because the text already describes the behaviour correctly. No code changes, so nothing else needs updating, and no test is needed beyond confirming that the build is unaffected.